Leaving the live scene reports no time-spent analytics, while other screens such as my_robot already do. Time spent on the live scene should be reported the same way when the user exits it, so usage of every screen can be compared.

The LiveScene class builds the objects the live scene would hold: the workspace with its play and exit buttons, the Grid, the menu of ComponentCreators, the DeleteArea and RemotePlugin. Nothing in it creates a ScreenAnalytics. That component probably reports the time spent on a screen when the screen is left, and the my_robot screen already gets a time_spent line that way. Because the live scene never creates one, tapping Exit there logs nothing. The fix is to create a "ScreenAnalytics" GameObject with the component right after RemotePlugin is set up. It needs no field on the scene, since nothing calls it directly. I also update the class summary so ScreenAnalytics is in the list of objects.

The existing test taps Challenge1 and expects to land in "workspace". I extend it to load "live" and tap Exit while the console is still captured. The check on the Scene name moves inside the try block, before the live load. The test then checks for "Analytics: time_spent screen=live time=". It should not pin the exact time value, because that depends on elapsed time. I still need to look at ScreenAnalytics to confirm it takes the screen name from the active scene and reports on exit.